The web report tests only check that the T&A events report renders its default single-user header for Ana Petrova. The event-type filter is never exercised. The test should turn the event filter on, select one event type, and confirm the report header names that event, "Event: Shift start".

WebReportTests drives each report link through a table of rows. Each row holds the link id, a pipe-separated list of form field settings, and the header text expected on the rendered report. The lbTAEvents row currently sends no form settings and expects "Single user report: Ana Petrova". That only proves the default path works, and other rows such as lbTADetail and lbTAShort already cover the single-user header. A regression in filtering by event type would pass unnoticed.

Rather than adding a separate test method, I'll change that row's inputs. It will set chkTAFilter=on and tick the first entry of the cblTAEvents checkbox list as cblTAEvents$0=1001. The expected header becomes "Event: Shift start". This keeps the row in the same table-driven format as lbAccessBasicFilter, which also toggles a checkbox and expects a filter-specific caption. I still need to check two things: that value 1001 really maps to the "Shift start" event in the test data, and that the report builds its header from the chosen event rather than from the user name. If it doesn't, the report code probably needs a matching change so the test pins that caption.